In the loop that builds customization buttons from the package list, the current package is held in a variable named `_in`. The name says nothing about what it holds, and it reads like a keyword or a parameter. Readers should be able to follow the filtering and button setup at a glance. The behaviour must stay exactly the same.

The loop walks `packages` and takes each `CustomizeItemGroupSimple` into `_in`. If `displayFilters` contains `CustomizationType.None`, the package passes at once. Otherwise the code gathers the `customizationType` of every item in `_in.itemsList` and checks those types against the filters. For each package that passes, it instantiates a button, activates it and calls `SetData(_in)`. The only problem is the name `_in`. It looks like a leading-underscore field and hides that it is the package being filtered. I'll rename it to `package`. That matches the list name and the `CustomizeItemGroupSimple` type. It is also not a reserved word in C#, so no escaping is needed.

The variable is local to the loop body, so the rename touches only its uses in that body: the item loop bound, the item access and the `SetData` call. Nothing outside the method can see it. Other files are getting similar tidy-ups, such as a dropped redundant cast and inlined temporaries, so this fits the same cleanup. There are no edge cases. A test can stay as it is: under the same filters, the same packages should still produce buttons fed the same data.